Every place that passes an ID list to an `= ANY(@...)` query spells out the same null-to-empty-array conversion by hand. That covers channel group ports, group deletion, agent group members, and the message, contact and approval lists elsewhere. The copies make the queries noisy and could drift apart. I want one shared way to turn these lists into query arrays. A null list must still behave exactly like an empty one, so nothing matches and nothing fails.

Right now `SaveChannelGrp`'s insert, `DeleteChannelGrpList` and the agent-group member insert each build their array parameter inline with `(list ?? new List<int>()).ToArray()`. The same pattern over `List<long>` sits in the transmit, purge, reschedule, contact-move, approval and message-giving code. The behaviour is fine. A null list becomes an empty array, so `= ANY(@ids)` matches nothing: the DELETE removes no rows, and the INSERT…SELECT after the member DELETE inserts none. The problem is only the repetition.

I'll send every one of these through a single helper, `Ids`, that takes a possibly-null list and returns an array. It must work for both `int` and `long` element types, because this file passes `List<int>` and the others pass `List<long>`. I prefer that over a null check at each method's entry. Some callers rely on the empty array downstream: `GiveTo` tests `users.Length == 0` to raise its "Choose a user." error, and the set-based SQL expects a real array rather than a DB null. Keeping the conversion in one expression-level helper keeps every call site a one-for-one swap.

The edge cases are null and empty input. Both have to yield a zero-length array of the right element type, so the parameter still binds as an int or bigint array. Tests should pin down three things. Calling `DeleteChannelGrpList(null)` deletes nothing and does not throw. Saving a channel group with a null port list leaves it with no members. Agent groups saved with null members end up empty, as they do today. The helper's exact signature still needs a check against the `int` callers here.